Name-length limits on our DTOs are hard-coded as `StringLength(255, MinimumLength = 1)` in many separate places: resources, tasks, groups and network diagrams. They can drift apart from the data model's own limits. Each DTO should take its name bounds from one shared definition per entity, owned by the data model, so that validation stays in step with storage.

Right now the resource DTO's `Name` has a regex that rejects commas, semicolons and square brackets, a `TrimString` attribute, and `StringLength(255, MinimumLength = 1)`. Those literal numbers are copied into every resource, task, group and network-diagram DTO. The group description also carries `StringLength(1000000)`, and the status comment carries `MaxLength(1000000)`. Nothing ties any of these to the model, so changing a column width means hunting down each copy.

I'll point each attribute at per-entity constants in `MiroTro.Data.Model.Common.*`: resources, tasks, groups and diagrams. Each entity gets its own constants rather than one global name-length, because the limits may legitimately differ later. The constants must be `const` to be usable in attribute arguments. They have to keep exactly 255/1 and 1000000 for now so that validation doesn't change. A test should assert that a 255-character resource name passes, while 256 characters or an empty string fail. Doc comments that still state "1 to 255" need a look.